When several mDNS replies arrive close together, discovery only handles one of them per wake-up, so chargers answering at the same moment are missed or picked up late. All queued replies should be processed, not just the first. Separately, the adapter list still includes chargers whose product ID matches no configured model. Model limits then cannot be looked up for them, and they should not show up as if they were supported. The adapter list should contain only chargers of configured models, and it should be empty when none match.

Every mDNS discovery loop in this file waits on MdnsEvent, which is an AutoResetEvent shared by the timer and the packet receiver. On each wake the loop checks MdnsStop and then takes one buffer from MdnsQue. If the queue is empty it goes back to waiting. Because an AutoResetEvent folds any number of Set calls before a WaitOne into a single signal, a burst of replies produces one wake and one dequeue. The rest of the burst stays in the queue until something else happens to signal the event, such as the timer or another packet. In a short discovery window that can mean devices are never handled. The comment in the first loop even says that only one packet is taken per wake, so the loss follows from the design.

My fix is to call MdnsEvent.Set() right after every successful dequeue. As long as something was taken, the loop wakes again and tries the queue once more. When the queue is finally empty, that extra wake finds nothing and the loop goes back to waiting. I could instead drain the queue in an inner loop, or use a counting primitive. Either one would mean reshaping seven near-identical loops or changing the producer side. Re-arming the event keeps each loop's existing per-wake checks, such as MdnsStop and whatever timeout logic sits around the wait, running between packets. That matters because the loop can stop in the middle of a burst. The set has to come before the GetMdnsTarget filter, because that filter can also `continue`, and a packet that is not a device must not strand the ones behind it. I also need to update the comment in the first loop so it no longer describes the old one-per-wake behaviour.

The second problem is in the code that builds the AdapterInfo array. It loops over every adapter and calls AdapterTypeIsFound(ai.Pid) to get an AdapterModel for its limits. For an unknown product ID that lookup returns null, and the code after it probably does not handle that well. I will filter the list so that only adapters with a non-null AdapterTypeIsFound result make it into ret. I could skip unknown adapters inside the foreach instead, but then they would still be in the returned array. Filtering first keeps the return value and the limit setup consistent. The lookup then runs twice per adapter, which is cheap.

One edge case is that every adapter is unknown, for example after a model is removed from BmsConfig.AdapterConfigs. In that case the result should be an empty array, not null and not an exception.

For tests, I want one that queues several replies before a single wake and asserts that every device is discovered. I also want one that removes the configured model with product ID 0x3A and asserts that the network SysInfoUpdate returns an empty array.